The grid and tick drawing code for the Y axis calls two coordinate-conversion methods whose names do not say what they return. One has a "Px" suffix. The other is called "Internal" even though the drawing code uses it all the time with an explicit plot start and length. Readers cannot tell which one returns coordinates without DPI scaling, so mistakes are easy. I want both methods, and every call site, to have names that state their meaning. Drawing behaviour must not change at all: grid lines and ticks should land on exactly the same pixels as today.

In this file, Y grid lines are placed in three branches. Each one rounds `axisY.ValueToCoordPx(value)` through `MathRoutines.RoundToInt`, and two of them compare the result with `plotMin` or `plotMax`. The comparison direction flips with `reversed`, because on Y the pixel direction runs opposite to the value direction. The minor and major tick loops instead call `axisY.ValueToCoordInternal(value, plotStart, plotEnd - plotStart)` and keep a point only when `plotStart <= y && y <= plotEnd`. Nothing in these names says the first conversion works in pixels without DPI scaling. Nothing says the second is the ordinary mapping onto an explicit start and length. The name "Internal" in particular suggests callers should avoid it, yet several drawing paths depend on it.

I'm renaming `ValueToCoordPx` to `ValueToCoordNonDPI` and `ValueToCoordInternal` to `ValueToCoord` on the axis. This is a rename only. The rounding, the `reversed` checks and the plot-range filters all stay exactly as they are. I'm not adding wrappers or keeping the old names as aliases. Two names for one method would keep the confusion alive.

Other places call the same method. The tick-point builder that passes `graphTop` and `graphHeight` needs the same update. The same cleanup is also giving clearer names to related members in other files, such as the cursor parent field, `Alignment.Near`, `Far` and `Center`, and the SVG destination value. Before renaming, I still need to confirm that the axis class has no existing `ValueToCoord` overload with the same parameter types, because that would make the call ambiguous or point it at the wrong method. I also need to find every remaining caller of the old names in the project.

A test should pin down that, for normal and reversed Y axes, the grid and tick coordinates are identical before and after the rename. It should also cover values at exactly `plotStart` and `plotEnd`.